Saving preference data has two problems. First, if a loaded row has one of its key fields changed (user, application, version or key name) and the table is then saved, the row under the old key stays in the database and a second row appears under the new key. It should behave like a rename: the old row goes away and the new one holds the value. Second, the simple save overload that takes only a table never releases its adapter or database connection, so repeated saves leak connections. Both need fixing.

The update command for tblConfig_PreferenceData is an upsert. It checks whether a row exists with the current @userID, @appID, @version and @keyName. If one does, it sets [value]. If not, it probably falls through to an insert, as the existing comment says, so that a Modified row whose key was deleted elsewhere comes back. Every parameter reads the Current row version. That works when only value changes. When a key column changes, the command never looks at the row's original key, so the old record is never touched and a duplicate appears under the new key.

I'll keep the upsert and put a DELETE in front of it in the same command text. The DELETE targets the original key, read through four new parameters named @Original_userID, @Original_appID, @Original_version and @Original_keyName. Their SourceVersion is DataRowVersion.Original and they use the same NVarChar sizes as the current-key parameters. It is guarded by NOT (current key equals original key), so a value-only edit deletes nothing and the upsert runs as it does now. A separate delete-then-insert path in code is the other option, but it would need its own plumbing through both Update overloads. A single batch stays inside whatever connection and transaction the adapter already uses, so the transactional overload gets the behaviour for free.

Edge cases. If the new key already exists, the old row is removed and the existing row's value is overwritten, which matches rename-onto-existing. If the original-key row was already deleted, the DELETE affects nothing and the upsert still runs. Null key values would make the equality tests unknown and skip the delete. I assume the key columns are non-null since they form the lookup key, but that is worth a check against the schema. Rows-affected counts change too: with several statements in the batch, the adapter may see a different count than before. The existing upsert already made this awkward, but I should confirm that concurrency checks don't start throwing after the change.

For the leak, the table-only overload builds an adapter through Get_tblConfig_PreferenceDataAdapter and drops it. I'll wrap the call in using blocks for the adapter and for _dataAdapter.SelectCommand.Connection. That connection is probably shared by the insert, update and delete commands, but I need to confirm that in the factory. The overload that takes a caller's connection and transaction stays as it is, because the caller owns those.

Tests should cover four cases. Changing keyName on a loaded row and saving should leave exactly one row, under the new key, with the old key gone. Changing only value should update in place. Renaming onto a key that already exists should leave one row with the new value. Saving through the table-only overload should leave no open connection behind. Running the rename case inside a rolled-back transaction should restore the original row.